When a test lets the polling timer run, any dialog the app opens in the meantime, such as an error from a bad read, either blocks the test run or goes unnoticed. The test should close such a dialog and fail instead.

Today `Pump` just loops on `Application.DoEvents()` and `Thread.Sleep(10)` until the requested milliseconds pass. If the timer tick opens a modal window, for example an error box probably raised when `SwitchDisplay` runs past the end of the data on an odd length, the pump either stalls behind it or lets the test pass with the dialog never checked. The odd-length float and 32-bit fixes are the sort of fault this has to expose rather than hide.

I'll run the same loop inside the `Dialogs(action, handler)` helper with `f => f.Close()` as the handler, so each window that opens is closed and collected. Then `Assert.Empty` fails the test on any of them. Closing first matters so a failure never leaves a modal form hanging. Where `Dialogs` is defined and how it spots new forms still needs a look. A test should pin down that `ApplyShowsTheDeviceRegistersInTheChosenSettings` pumps 1300 ms and passes with no dialogs.